When one signaling server's event connection has already failed, shutting down `SignalingServerService` does not stop the other connections. Stopping the service should cancel and wait out every event connection, even if an earlier one ended with an error. Today a single broken connection leaves the rest running after the host believes the service has stopped. Their streams stay open and their token sources are never cleaned up. The error itself is already logged where it happens, so shutdown should not fail because of it. It only needs to finish the job for all devices.

`StopAsync` disposes the command subscription and then walks `signalingServerEventConnections.Values`, stopping connections one at a time. The existing comment says this is so each token source is disposed after its task ends. For each connection, the stop step awaits its task. It catches only `OperationCanceledException`, logs at debug level that the connection was canceled, and then runs its `finally`. That covers the normal path, where cancelling the token makes the event loop end. It does not cover a task that faulted earlier for another reason, for example the live streamer's event enumeration throwing. In that case the await rethrows the original exception. It escapes the stop step, leaves the `foreach` in `StopAsync`, and every connection after it in the dictionary is never cancelled.

I want the stop step itself to absorb a faulted task. I'll add a `catch (Exception ex) when (ex.IsNotFatal())` next to the cancellation catch, with a note that the loop has already logged the error, so I don't log it twice. The other option the code suggests is a try/catch around each call inside the `foreach`. That would also work, but it puts the knowledge about faulted tasks in the caller instead of in the one place that awaits the task. The `when` filter keeps truly fatal exceptions propagating rather than swallowing everything.

While I'm here, the loop reads the dictionary's values directly. The message handler can probably still add or remove connections while shutdown runs, and elsewhere the dictionary is locked on itself. So I'll take a copy of the values under that same lock and iterate the copy. I won't hold the lock across the awaits. That also avoids enumerating a collection that might change mid-loop.

For the test, I need a way to build the service without the real infrastructure. The constructor takes a logger, two dependencies that `null!` should satisfy for this path, a live-streamer provider and a debug writer. I'll add a small provider fake that maps a device ID to a streamer, and a debug writer that does nothing. `QueuedStreamer` currently throws `NotSupportedException` from `GetEventsAsync`. I'll make that an async iterator with two modes. One throws straight away when a flag is set. Otherwise it waits on an infinite delay tied to the cancellation token and records in a `finally` that it was stopped.

The test sends the V2 use-signaling-servers command with two servers. "sig-1" fails its events and "sig-2" waits. Then it calls `StopAsync` and asserts that the waiting streamer saw cancellation. The failing connection is probably enumerated first, since it was inserted first. Even if it has not faulted by the time stop reaches it, awaiting it still surfaces the exception, so the test doesn't depend on timing. It should also confirm that `StopAsync` completes without throwing.